When respectLineEnds is true, the tangential-circle construction that takes two lines and a radius (Circle2DConstruction.TangentialCircles) decides whether a candidate circle touches lineB within its ends using a parameter that does not belong to lineB. Valid circles get dropped and invalid ones can slip through. For example, the x and y axes from -5 to 5 crossing at the origin should give four radius-1 circles centred at (±1, ±1), all touching within both segments. The end check for lineB should use the touching point's real position along lineB, the way the check for lineA already does.

Right now each of the four candidate circles comes from intersecting an offset line (l5 or l6) with a second construction line, and the end check reads inters.ParamsOnA[0] and inters.ParamsOnB[0] against lineA's and lineB's MinParam/MaxParam. The existing comment already flags the problem. ParamsOnA[0] is a parameter on l5/l6, and ParamsOnB[0] is a parameter on the bisector, not on lineB. The lineA half still works, because l5 and l6 share lineA's parametrisation and so ParamsOnA can be compared directly with lineA's range. The lineB half compares a bisector parameter with lineB's range, which has no geometric meaning. In the crossing-axes case that comparison rejects circles that clearly touch inside the segment.

The touching point on lineB is the foot of the perpendicular from the circle's centre, so its parameter is the projection of the centre onto lineB. That is the vector from line.Root to the point, dotted with line.Dir, divided by Dir·Dir. Dividing by the squared length keeps the result correct when Dir is not a unit vector. I'll put this in a small private static helper taking a Line<Vector2D> and a Vector2D, and use it with inters.IntersectionPoints[0] in place of ParamsOnB[0] in all four branches. The other option the code suggests is to rebuild the bisector, or an offset of lineB, so that its parametrisation matches lineB. That would tie correctness to how each construction line is built. Projection is independent of that and uses only the centre, which is already known. I'll rewrite the comment to describe the new reasoning instead of the defect. Projecting twice per condition is a little wasteful, but it keeps each branch the same shape as before.

The check on lineA stays as it is. The bounds stay inclusive, so a centre that projects exactly onto an endpoint parameter still passes. Intersections where lineA and lineB are parallel, or where the result has no points, are presumably handled before these branches, and I should confirm that before relying on IntersectionPoints[0]. The test project also needs a using for the Construction namespace to call TangentialCircles.

The test should pin down the crossing-axes case. lineA has root (-5,0), dir (1,0) and range 0 to 10. lineB has root (0,-5), dir (0,1) and the same range. With radius 1 and respectLineEnds true, the test expects exactly four circles, each centre with |X| and |Y| equal to 1 to nine digits. The projected parameters come out at 4 or 6, well inside both ranges, so any rejection would point to the parameter bug.